The progression tests never cover the full quest loop. Today nothing checks that starting level one from the quest page, winning it, and going through the post-level dialogue actually pays the mission points into the coin purse. Nothing checks that it unlocks the next level, or that the progress survives a restart. A regression anywhere in that chain would go unnoticed. I want an end-to-end test that proves the whole loop works.

The existing progression tests exercise pieces such as skill upgrades against locks and the purse, but nothing drives a real level from the town quest page through to a win and back. I'll reuse the Play harness the way the neighbouring tests do: Play.Start, EnterTown, then click PlayLv1, TapToContinue and run 2 before asserting the scene is inGameLv1. Fighting normally would be slow and flaky, so I'll set PlayerController.GetLOC().statMods.atk to 10 so one blow kills. Then I'll press RightControl in a loop capped at 30 attempts, stopping once GameController.GetHasWin() is true. The cap keeps a broken win condition from hanging the test. The points come from the MissionPoints label, and the test asserts they are above zero rather than a fixed number, because the exact payout probably depends on tuning.

After Continue the scene must be PostLv1, and two DialogNext clicks must land in Town1. There the Coins label must equal the points earned, and PlayerMetaData.GetCurrLevelIdx() must be 1. Buying the hp skill should take 10 coins off. Play.Restart then checks that the unlock and the purchase persist. QuestPage2 must be visible, PlayLv2 must load inGameLv2, and max HP must read 145. That figure assumes the hp upgrade's effect on base HP, and the assumption still needs confirming against the skill data.